Clicking the insurance-number link (linkLabelExCispoj) does nothing when the model has no cispoj value yet, so a user cannot enter an insured person's number from scratch. Clicking it should open the editor dialog even when no value exists yet, so the number can be filled in.

Right now the Click handler for linkLabelExCispoj returns early when this.Model.cispoj is null. The dialog edits the child object in place, so it needs an existing object to bind to. Nothing ever creates one, which leaves the field permanently uneditable for records that start without it. The fix is to create an empty cisloPojistenceType and assign it to the model before the dialog opens. I could instead create a fresh object only inside the dialog and assign it after a confirmed close, but the handler is built around in-place editing and never checks the dialog result. Creating the object up front fits that design.

Once the model holds a new instance, the link label is still bound to the old null value. So I rebind it with BindExact, casting to INotifyPropertyChanged, and its text then tracks the edits. One edge case stays: if the user cancels, an empty child object remains on the model. A test should click the link with a null cispoj and check that the model ends up with an instance that the label reflects.